The module registry only offers a few tiles: Data Manager, Floorplan and Customer Manager among them. Users cannot add tiles for CCTV, suppliers, shop, safes, deliveries, locks, employee or persons to their dashboard. These modules should be selectable like the existing ones, with sensible titles and icons.

The registry holds a static list of ModuleTile entries. Each is built through the Module helper, which fixes the type to "module", the enabled flag to true and the last value to 0. Only modules in this list can appear as dashboard tiles, so the other drawer modules are simply missing. I will append eight entries in the same style: cctv, suppliers, shop, safes, deliveries, locks, employee, and userProfiles titled "Persons". Each gets an icon key from the names the app probably already uses. Suppliers and deliveries both use "box", which is acceptable. The ids must match the drawer's navigation keys exactly, because the dashboard will now pass tile.Id to DrawerNavigateCommand for anything without a built-in screen.

A test should check that every registry id resolves through the drawer route and that there are no duplicate ids. The icon names should be checked against the icon set, since I have not confirmed that "safe", "store" and "profile" exist there.